The world-position example writes the object's position into its material only once, at start. When the object moves, the wire shader keeps using the old position and lags behind the object. The material's world-position vector should track the object's current position every frame.

Right now Example_9_UpdateWorldPos sets _V_WIRE_ObjectWorldPos on its material in Start. Update only calls DynamicGI.UpdateMaterials on the renderer. That explains the symptom: the vector is frozen at the spawn position. The existing test, UpdateWorldPosHandsTheStartPositionToItsOwnMaterial, only checks that starting value. The fix I want is for Update to write transform.position to the same material before refreshing GI. I'll guard it with a null check on mat, because Start only sets things up when a Renderer is present. Update only refreshes GI and never reads the vector back, so writing to the cached material instance each frame is the simplest approach and stays consistent with what Start already does. The comment in Start that says the position is written only once also has to change.

For the test, I'll rename it to say the position is handed over each frame. After the existing check at (1,2,3), it moves the transform to (4,5,6), plays one frame, and asserts that the material vector follows.